Several fields in the DriverTest UIView page carry opaque names. One holds the jog move step list, one the tip test types, one the plate configuration file path, and one the selected channel number. These names say nothing about what they hold, which makes the channel-suffix axis filtering and the plate config load and save code hard to follow and easy to get wrong. Give these fields descriptive names across the partial class without changing any behaviour, so the code reads for what it does.

Right now the constructor fills ij1WtGJqNZ with the jog step entries ("P1Probe", "P2Probe", …) and mmVWWFSqQb with the tip test types ("No1", "No2", …). It sets X5OW6G36vs to the MagazineConfig file beside the executable and starts htPWoaew5I at 1. Only their doc comments and how they are used say what they are. LoadPlateConfig reads the path and the save routine writes it. The channel handlers store SelectedIndex + 1 into htPWoaew5I, and the axis-position handler compares it against the last digit of the axis name.

I am going with jogMoveSteps, tipTestTypes, plateConfigFile and selectedChannel. They match the existing summaries ("The plate configuration file", "The selected channel, from 1") and the controls they feed, JogMoveStep and TipTestType. This is a pure rename. Values, defaults and logic all stay the same: the one-based channel, the -1 case when there are no channels, and the index-1 default jog step. The field declarations and every use spread across the partial-class files have to change together, or the build breaks. That includes the 一代多台 and 测试 branches in the axis handler and their comments, which name the field in prose.

The other obscure fields, such as AxgWxlLniA, UsCWeIhwTk, F6qWvCibdm and jDyW4HEckY, I leave alone for now to keep this change reviewable. A test should pin the unchanged behaviour: the plate config still round-trips through the same file path, and selecting channel index 1 still shows only the axis whose name ends in 2.